The soldier combat script is full of redundant casts: `Instantiate` results cast to `GameObject` when the argument is already a `GameObject`, and `(float)` casts on operands that are already floats or that C# promotes to float anyway. They add noise to long, deeply nested combat code and probably raise redundant-cast hints in the IDE. Remove them here, and apply the same cleanup in the enemy soldier script and the two group-selection UI scripts. Damage numbers, fill amounts and spawned effects must behave exactly as they do now.

Right now the soldier script spawns flying text, death bodies, venom effects and team-kill effects with calls like `(GameObject)Instantiate(op_soldier.TeamKillImage)`. It computes the capture-flag bonus as `(float)MainData.fCaptureflag / 100.0f` and the group fill fraction as `(float)iNumFz / (float)MainData.iGroupMax`. Each of these works, but the casts do nothing. When the argument to `Instantiate` is typed as `GameObject`, C# picks Unity's generic `Instantiate<T>` overload over the `Object` one, because it is the better match. That overload already returns `GameObject`. In the arithmetic, one operand is already float, so the other is promoted without help.

I'll drop the `(GameObject)` prefix on every `Instantiate` whose argument is a `GameObject` expression. That covers `InitFightMap.sp_text_man`, the `.gameObject` from `dieAnima.transform.Find(...)` and `dieAnima_enm.transform.Find(...)`, `op_soldier.gbKillText`, the `op_soldier.VenomSpell[...]` entries, `TeamKillImage`, `TeamKillText` and `BlueSpellMain`. For `fAddValue`, the name suggests `fCaptureflag` is a float. Even if it turned out to be an integer, dividing by the float literal `100.0f` still does float division, so the result cannot change.

The one cast that must stay is the left-hand `(float)iNumFz` in the fill fraction. If both casts went, `iNumFz / MainData.iGroupMax` would be integer division and the `fillAmount` would truncate to 0 for any partial group. Removing only the right-hand cast keeps float division, because `iGroupMax` is promoted once the left side is float. The same rule applies to the `fillAmount` lines in `GroupIndexSel` and `GroupIndexSelUI`: the cast on the `iCount` side stays and the one on `MainData.iGroupMax` goes.

I'm not taking this further by switching to `var` or rewriting the chain of tag checks that picks a `VenomSpell` entry. That would mix behavioural risk into what should be a purely mechanical cleanup. The point is that every removed cast is provably a no-op, so the edit is easy to review.

The edge case to check is the declared type of each `Instantiate` argument. If `op_soldier.VenomSpell`, `TeamKillImage`, `BlueSpellMain` or `gbKillText` were declared as `Object` rather than `GameObject`, the non-generic overload would be chosen. Assigning its result to a `GameObject` variable would then stop compiling, so I still need to look at those field declarations. The same goes for `gbbullet_P` in `Navsoldier_enm`, where the call is written `Object.Instantiate` and should resolve the same way. A compile failure would surface immediately rather than at runtime, which is reassuring. The enemy script gets the identical treatment for its flying text, death bodies, team-kill text, blue spell and bullet spawns, so the two sides of the fight stay consistent.

There is no new behaviour to test. The main check is that the project compiles cleanly. After that, in play mode: melee damage with a nonzero capture flag should match the current values, and the group flag icon's fill should still show fractional values rather than snapping to 0 or 1. Kills should still produce the death body, kill text, venom effect and, on a team kill, the image, text and blue spell. If a test harness exists, pinning the fill fraction for something like 3 of a larger `iGroupMax` would guard against someone later removing the remaining cast by mistake.